In the shop menu's character display code, the locals holding the instantiated car and avatar are named `carr` and `carr2`. These names are unclear and make the car/avatar setup hard to follow. Rename them so each name says what the object is, one for the car and one for the avatar. Behaviour must stay exactly the same; this is a readability cleanup only.

The method instantiates `c.Car` under `Car.transform` and sets its local position from the prefab's own position. It then instantiates `c.Avatar` and parents it under the car's "Avatar" child, found with `TransformUtils.RecursiveFindChild`. The avatar gets a mirrored X scale and a zero local position. Finally the car is deactivated and a coroutine reactivates it after 1.44 seconds. The only problem is naming. `carr` is a misspelling of car, and `carr2` implies a second car even though it holds the avatar. A reader has to trace the instantiation to learn what each one is. I'll rename them to `car` and `avatar`.

The field `Car` already exists and is referenced here as `Car.transform`. A local named `car` differs only in case, which C# allows, so `Car.transform` still resolves to the field. I need to rename every use inside the method, including the `SetActive` call and the coroutine argument, so nothing still points at the old names. No other file is affected. There is nothing new to test.